This INSPIRE format tool has small readability problems. ObtemContexto wraps the context in a pointless null-coalescing expression. The role validator repeats the CI_RoleCode codelist URI as a literal. The email-adding method uses a misleading variable name. I want these tidied with no change in behaviour, so the code is easier to read and keep consistent.

ObtemContexto returns `contexto ?? (null)`, which always gives the same result as returning `contexto` directly. I can drop the coalescing with no change in behaviour. The role validation compares `contexto.role.CI_RoleCode.codeList` against a hard-coded gmxCodelists URI. A copy like that can drift from the value the rest of the type writes when it rebuilds the element. I plan to compare against the `CI_RoleCodeCodeList` constant instead. I still need to confirm that it is declared in this file and holds exactly the same string, because any difference would change when InvalidValueNeedsRebuild is returned. The empty/whitespace check in front of it stays as it is.

In Adiciona, the new `CharacterString_PropertyType` is named `newElementoIndicadorDataType`, which looks like a leftover from another handler. What it actually becomes is an entry in the `electronicMailAddress` list, so I'll call it `novoEmail`, in Portuguese to match the surrounding naming. It is still added to the list and returned. A test should check three things: ObtemContexto returns null when the context is null, the validator still accepts the canonical codelist URI and rejects any other value, and Adiciona still adds exactly one email entry and returns that same instance.